The lobby's package store popup has two pages, a jewel page and a Ray page, that are meant to work exactly like the standalone jewel and Ray shops. Today only the standalone shops get their rows built: a toggle button plus name, count and price labels for each st_shop_money(_ray) row. So the package store's pages open with empty row lists, and nothing bought through them can be checked. Buying from either page should behave like the matching standalone shop, so that purchases made from the package store can be covered by the same shop tests.

Right now ShopPopups builds two hard-coded views. It loads "Prefabs/Popup/PropertyShop", and if its PropertyStorePopup has an empty jewelList, it makes four "Jewel" parts with PrefabParts. It registers their tk2dUIToggleButton components with jewelToggle, then fills a PropertyState per row from the Name, Jewel and Cash labels under "PropertyShop/Jewel" + i. It then does the same for "Prefabs/Popup/PropertyShopPopup_Ray", with three "Ray" parts and the Name, Ray and Cash labels feeding RayList. Every path is a string literal, so the only views that ever get rows are those two prefabs.

The package store carries the same two components under its own prefab paths, "myPackageStore/PropertyShopPopup" and "myPackageStore/PropertyShopPopup_Ray". Nothing gives them rows, so their jewelList and RayList stay empty. A purchase through the package store then has no rows to toggle and no labels to show counts or prices.

The shape of the existing code suggests the fix. The jewel half and the Ray half differ in component type, list, toggle and state types and their field names, part name, row count and label names, and within each half the only thing tied to one prefab is the path. I am going to pull each half out into its own method that takes the path, JewelShopView and RayShopView. ShopPopups then calls each twice, once for the standalone prefab and once for the package-store page. I would rather not copy the two blocks again with new literals; four copies of near-identical row wiring would drift apart. I am also not folding jewel and Ray into one generic method. Their state types and field names differ (name/jewel/cash against name_ray/jewel_ray/cash_ray), and bending that into one shape costs more than it saves. The label paths become path + "/Jewel" + i and path + "/Ray" + i, so each page finds labels under its own rows.

The "Count == 0" guard stays as it is, per path. Calling ShopPopups more than once must not append rows twice or register duplicate toggles, and each prefab is guarded on its own list. ShopPopups also has to run at a point where the package-store prefabs can be loaded. Elsewhere the scene setup is probably getting a call to it and a PackageStoreView that points myPackageStorePopup's PropertyShopPopup and PropertyShopPopup_Ray fields at those two pages and parents them under the store. I should check that setup order so the rows exist before a test opens the store.

The shop test should reach the package store through its real entry point: click packageStoreBtn's OnStoreButtonClick, then pick a page with Ray_Button or Jue_Button. It should then buy a row other than 0, to show that later rows are wired under the new path. Jewel row 1 should credit 40000 and Ray row 1 should credit 4. The existing standalone cases should keep passing, with crediting only when billing answers paid.